When a connection's configuration has no blob URL, the "UrlFileBlob" value sent to the Zenratix sync endpoint falls back to the old legacy config object. It should instead come from the central Beltaro parameter store, as the sync URL already does, so that the fallback address is managed in one place.

Right now, when building the parameters dictionary, "UrlFileBlob" is `_configCon.URL_BLOB + "/" + file` unless that value is null or empty. In that case it falls back to `_config_antigo.URL_BLOB`. The sync URL a few lines below is already read with `BeltaroParameters.GetParameter<string>("ZENRATIX_URL_SYNC", null)`. So the fallback blob base is the one value here still tied to the legacy config object. The fix is to read the fallback with the same call pattern, using a "ZENRATIX_URL_BLOB" key. Changing `_configCon` itself, or copying the parameter into `_config_antigo`, would keep the old object in the path for no gain.

One edge case: with a default of null, a missing parameter makes the URL begin with "/" followed by the file name. That is silent, not an exception. The parameter has to exist wherever this runs. Other uses of `_config_antigo` may be worth a look. A test should check both cases: with `URL_BLOB` set, the connection value wins; with it empty, the parameter value is used.